A cloak block that is placed already cloaked does not look fully cloaked when it first appears. The cloaked flag and the cloakify value are set, but the reported cloaked fraction does not start at full. Parts that stream in later should show fully cloaked from their first frame, with no visible fade-in.

In CloakToggleObject, the path that starts a block cloaked calls SetCloakifyValue(-1), sets _isCloaked to true and turns off myCollider. It leaves _cloakFrac untouched, though. So GetCloakedFrac probably reports something below 1 at first, and any per-frame logic that eases _cloakFrac toward its target would then animate the block from uncloaked to cloaked. The state is inconsistent: the material says cloaked while the fraction says otherwise. The fix that fits this path is to set _cloakFrac = 1 alongside _isCloaked. That is simpler than special-casing the first Update or forcing an instant step in the easing code. The other uncloaked start path probably needs a look to confirm it already leaves the fraction at 0.

The test should copy how a streamed part arrives. It builds the world with the block inactive and marked cloaked, tied to a cloak orb through its guid. It then activates the block, waits until it is enabled, and runs one frame. After that, GetCloakedFrac should be exactly 1, cloakifyNew[0].cloakify should be -1, and no errors should be logged.